The shim property setters for TrackerEntityContainer, covering both constructor overloads and the AddTo… methods, copy the incoming value into a typed local before handing it to ShimRuntime. The locals have long names with unclear suffixes and add nothing, since they have the same delegate type as value. The same pattern appears in the Tracker service shims and the Common behavior shims. Each setter should pass value straight through, with every registration detail left as it is. That makes the setters easier to read and review, and drops comments that only explain the pointless copy.

Every setter in this shim class follows the same two steps. It declares a local of a FakesDelegates.Action type, for example Action<TrackerEntityContainer, EntityConnection> in the constructor shim or Action<TrackerEntityContainer, Client> for AddToClients. It assigns value to that local, then passes the local to ShimRuntime.SetShimPublicInstance together with the target type, a null instance, the member name, typeof(void) and a type array that selects the overload. The local is used only for that call.

The comment in the AddToClients setter says the local has the same delegate type as value, so no conversion takes place. This means the copy does nothing. All it adds is an extra declaration, a long name such as AddToJobsJobReferenceE84E33 whose suffix is unclear, and a comment that justifies code that does no work. The setters in the Tracker service shim file use an @__delegate local for the same purpose, and so do the ab locals in the Common behavior shims.

I plan to pass value directly as the first argument to each SetShim call and delete the local declaration and the assignment. I'm also removing the AddToClients comment about the local's type, and the matching one in the service file about pinning the Func shape, because both describe something that will no longer exist. I considered keeping the locals with shorter names, or adding an explicit cast on value. Both options keep a step that has no effect. Since the parameter is already the exact delegate type, overload resolution on the SetShim call binds the same way whether it receives value or the local.

Everything else in each call stays the same: the declaring type, the null instance, the member name including the exact casing of AddTosysdiagrams, the void return type for the instance methods, and the type arrays. For the two constructor setters, only the EntityConnection entry or the String entry in the type array tells them apart. I will check that each array still lists the same parameter type after the edit. The comments that explain overload selection and all-instance registration stay, because they still describe the call. On the service side, the static setters keep their return type first, then the parameter types, and keep the SetShimNonPublicStatic versus SetShimPublicStatic choice unchanged.

A null value is worth thinking through. Before the change, the setter copied null into the local and passed null on. Now it passes null directly, so whatever the runtime does with a null detour (probably it removes the shim) does not change. The ShimMethodAttribute on each setter, with its name and flags value, also stays untouched.

The same edit belongs in the Tracker service shims (AddOrGetExistingKey, CreateUriFromJobId, GetJobIdFromUri and the rest), in the Common behavior shims for both ExpressionSerializingOperationBehavior and ExpressionSerializingEndPointBehavior, and probably in the remaining shim files that use this pattern. I need to search for them all. A test should run inside a ShimsContext and set each shim. It should then confirm that the detour runs for every instance, that each constructor shim fires only for its own overload (EntityConnection versus String), that the static Tracker shims return the delegate's result, and that assigning null restores the original behaviour. A build that still compiles every setter shows the delegate types still line up.